Printing a report from this page swaps the whole page for the report viewer, so the user leaves the list and has to come back through the viewer. The report should open in its own modal window over the app, returning the user to the same page and state once closed.

Today `BTN_Print_Click` shows `LOADING_Overlay`, loads the PDF bytes, warns and returns if there are none, and otherwise calls `NavigationService.Navigate(new ReportViewerPage(bytes, this))`. Passing `this` exists only so the viewer can navigate back. The app is moving to a shell that hosts UserControls. `LoginPage` and `DashboardPage` are UserControls, and `NavigationService` there is the app's own class with `Shell` and `StartSession`. So frame-style `Navigate` probably no longer fits this page. Even without that, a modal window is simpler than round-tripping the page instance.

I'll open `Windows.ReportViewerWindow(bytes)` with `Owner = Window.GetWindow(this)` and `ShowDialog()`. That keeps the dialog centred on and blocking the main window, and the page keeps its loaded data untouched. If `GetWindow` returns null, the dialog simply has no owner.

`ShowDialog` now blocks inside the try. I need to check where the overlay gets hidden, so it doesn't sit behind the viewer. The per-row print handler needs the same switch, and `ReportViewerPage` should be checked for remaining users.

A test should pin down that non-empty bytes open an owned modal viewer, that empty bytes still only warn, and that the page's list is unchanged after closing.